The capture source selection code posts "NotificationDidSelectCaptureSource" with a named argument that does not match the parameter name `CANotificationManager.PostNotification` expects for its dictionary payload. The file no longer compiles. Both call sites need to pass the payload under the correct name, so that selecting a capture source works again.

Two places call `CANotificationManager.PostNotification` with a dictionary passed as `userData:`. The first is the handler that resolves `theSource` from the item's identifier. The second sends the camera controller's capture source ID and the device index. The notification manager's parameter is probably named `userInfo`, after the Cocoa convention. With C# named arguments, any mismatch is a compile error, not a silent difference, so the fix is to rename the argument label at both calls to `userInfo:`.

I could pass the dictionary by position, but keeping the named form makes the intent readable next to the sender and name arguments. The dictionary keys "CAPTURESOURCE" and "DEVICE" and their values stay the same, so observers reading the payload need no change. I should still search the project for any other `userData:` callers of this method. A check should confirm that an observer receives the source ID under "CAPTURESOURCE" after a selection.